Every named aggregate's repository interface (CategoriaProduto, Empresa, Fazenda, Bloco, Talhao, Veiculo and others) declares the same three methods: Existe, NomeExiste and CriarNovaIdentidade. This duplication is tedious and lets the declarations drift apart. These contracts should be defined once and shared by all named aggregates.

Right now RepositorioCategoriaProduto extends Repositorio<CategoriaProduto, IdentidadeCategoriaProduto> and adds three members. Existe checks an identity, NomeExiste checks a NomeEntidade, and CriarNovaIdentidade returns a new identity, each taking a CancellationToken. The other named aggregates' repositories repeat the same block, changing only the type arguments. The aggregates already share a base, AgregadoNomeado<TIdentidade>, so the natural fix is a matching generic RepositorioNomeado<TAgregado, TIdentidade>. It would extend Repositorio and declare the three methods once, with the same signatures. I don't want a default implementation or an abstract base class here; the domain layer only needs the contract.

Each repository then becomes a one-line interface using the C# 12 semicolon body. I'll do the same in every aggregate file. Implementations should still compile as long as the generic signatures match exactly. I still need to check the infrastructure classes and mocks. A build of the whole solution, plus the existing repository tests, should confirm the methods still resolve.